Two local variable names mislead the reader. In the loop that fills the checkbox grid, a text cell is called `kdgvCombo` as if it were a combo box. In the "Texto" branch of the parameter switch, the string value is called `parametro` even though `par` is the parameter. The names should say what each variable actually holds, so the code is easier to maintain.

In the grid-building loop, each row gets a `KryptonDataGridViewCheckBoxCell` and a `KryptonDataGridViewTextBoxCell`. The text box cell is stored in `kdgvCombo`, holds `dato.Texto`, and is added as the second cell. The name suggests a combo cell, which is wrong and could lead someone to expect combo behaviour. In the `switch` on `par.TipoParametro`, the "Texto" case declares `parametro` for `objeto?.ToString()` and then assigns it to `campo.Valor`. That is confusing next to `par`, which is the real parameter object. I'm renaming them to `kdgvTexto` and `valorTexto`, which describe the contents.

This is a pure rename with no change in behaviour. Cell order, checkbox state from `lst.Contains(dato.ID)`, `dr.Tag`, the `Tamano` setting and the assigned value all stay the same. Both variables are local to their blocks. I should still check that `valorTexto` and `kdgvTexto` don't clash with another local in the same enclosing scope, since C# rejects shadowing across nested blocks. A build passing is enough verification. Beyond that, a check that the grid text column and the text field value come out as before would confirm nothing moved.